Several career-mission rules misbehave. With the win manager, a "destroy police motors" goal never completes unless it is unused. In both managers, a helicopter shot down before the next one spawns is not counted, and spawned copters do not feed the whole-damage goal correctly. The electric item can fail when an enemy has already been destroyed. An enemy gunner keeps firing through the player's smoke. Its rocket can explode twice in one frame. A stopped enemy touching a resting body takes a bogus hit. Each of these should behave sensibly and be covered by mission tests.

The mission tests build a race through `Race`, which always attaches a `CareerFlowManager`. `CareerWinManager` runs the same duties, so several of its bugs go untested. In `UpdateStatues`, motors are never checked, and the setup code even notes that the goal can only finish when `data.Motors` is -1. I will count motors the way the HUD text implies. An enemy whose `DozdMoveMentAI` type is Motor and whose `EnemyHealth` is at or below zero counts as destroyed. This runs while I walk the enemies, before the `CarMove` enabled check, because a dead motor may well have its movement disabled. Duty 6 then sets its win flag and writes "Destroy n/m Police Motors" just as the flow manager does.

Both managers compute destroyed copters as `MaxHelicopterCount - CurrentCopterCount`, where the max is the peak number alive at once. If copters spawn one at a time and each dies before the next arrives, the peak stays at 1 and the goal of 2 is never reached. `HeliHealths` already holds every copter spawned, with null entries for destroyed ones. So the spawned total is simply its count, and I will use that rather than invent a separate counter. The spawned count minus those alive is then the true kill count.

Copters also affect the whole-damage goal. In the flow manager, an unspawned enemy contributes a placeholder 100 through `EnemyUntouched`. Once a copter spawns, its live health is added as well, so it would count twice. I will decrement `EnemyUntouched` on spawn for non-escort copters. I will also count living copters in `EnemiesCount`, so the damage ratio has the right denominator. The win manager gets the matching `EnemiesCount` increment. In the test, a copter at 100 health drops to 40 after a 60-point hit. That is 60 of 200 total, so the 25% duty should mark. A second spawned copter then dies, and the label should read "COPTER_DEST_DUTY 2 2" and the mission should win.

The other fixes are smaller. `CareerElectricItem` caches `Enemies` at Start, and a destroyed one compares equal to null, so reading its transform fails. I will skip nulls so a live enemy is picked instead. `Projectile.Explode` can run for two trigger contacts in one frame, because `Destroy` is deferred. That spawns two blasts and deals damage twice, so a guard flag makes it run once. `EnemyShot` must not fire or enter Shooting while `BehindSmoke()` holds. I also need to fix its hit sort. The comparer sorts farthest first, but the nearest hit should come first.

In `EnemyHealth`, the moving-body branch divides by the combined speed of both bodies. When both are at rest that sum is zero. I will take that branch only when the sum is positive, so a stopped enemy against a resting crate falls back to the ordinary ratio. In the test this yields 99.2 health from 100.

For the tests, I will give `Race` a `win` flag that attaches `CareerWinManager` instead. The motors test and the new copter test then become theories over both managers. The copter test must spawn copters at distances far enough apart that the first dies before the second appears. The electric test destroys one cop and expects the other to get an `ElectricJob`. The gunner test checks that the rocket produces a single blast, and that no new projectiles appear while smoke is active. The collision test pins the 99.2 value.